Saving a control's elements to XML and loading them back does not fully restore them. The per-state texts that an element's appearance writes next to its brushes are not read back, so loaded elements lose their normal, hovered and focused text settings. A save followed by a load should give back the same elements.

When an element writes its appearance, each state's text goes out as a "Text" child named after UIStyle.txtNames. Reading goes through OnReadDescendantElement, and this class does not override it yet, so a "Text" child falls to the base handling. That handling probably treats it as an ordinary property and does not put it back into the per-state slot. I will override OnReadDescendantElement. For "Text", I read the "Name" attribute and loop from ElementState.Normal through ElementState.Focused, comparing it with txtNames for each state. On a match, I build a UIText, read it with ReadXml and store it with SetClonedText. A name that matches no state goes to reader.SetProperty, and any other element name goes to the base.

I match against the name table rather than adding new element names, so the format the writer already produces stays the same. The writer and reader have to agree on txtNames, and the state range must not go past Focused. A round-trip test should save a panel holding a label, a button and a checkbox, load it back, and check names, sizes, bounds, text and the Checked state.